The quest quantity calculator is supposed to only ever raise a task amount toward what the player's mills and sessions, or crop capacity, can support. When that capacity is at or below the computed amount, the amount should stay unchanged rather than risk coming out lower.

Both the session-based adjustment and the crop-capacity adjustment call integer `Random.Range(amount, cap)`. Here `cap` is `mills.Count * targetCount` in the first case and `bestOptionForPlayer` in the second. The comments assume that Range simply returns `amount` when the cap is at or below it. The whole "never decreases" promise rests on that. I don't want to depend on how Range handles a max below its min, since it may not just hand back the min. That case is exactly when capacity is smaller than the amount, and if it misbehaves we can hand out a smaller amount than the base calculation asked for.

So I'll make the rule explicit: call Range only when `amount` is strictly below the cap, and otherwise keep `amount` as is. When the cap equals the amount, skipping the call keeps the amount too. The two places need the same fix and updated comments. Tests should pin three cases: a cap below the amount returns the amount untouched, a cap equal to it returns it unchanged, and a cap above it yields a value from the amount up to cap minus one.